BIKValidator accepts values that are not nine digits: padding counts toward the length, so "12345678 " (eight digits and a space) passes. A BIK must be exactly nine digits, with no surrounding whitespace, so that malformed bank identifiers are rejected.

Right now `_isNumeric` is `^\s*[0-9]*\s*$`, and `DoValidate` checks that pattern together with `Length != 9`. The length is taken over the raw string, whitespace included, so an eight-digit value with one space passes. A nine-digit value with a trailing space fails only because it is ten characters long. The `$` anchor also matches just before a final newline. So "12345678\n" probably passes too. I want the pattern to allow digits only, anchored with `\z`, so the length check counts nothing but digits.

I could trim first, or count digits on their own. But either way the validator would quietly accept padded input that the stored value still carries. Rejecting it is stricter and easier to reason about. A null value is still skipped, and the message "Неверный БИК" stays. OgrnValidator has the same whitespace pattern, so I am fixing it the same way. Tests should pin that "123456789" passes, while "12345678 ", " 12345678", "123456789 " and "12345678\n" all fail.